Viewing a sparse variable as a symmetric matrix with FromTril, or packing it back with Tril, puts values in the wrong positions. Off-diagonal entries are misplaced and levels come back wrong. Sparse variables should keep their values in the correct triangle positions through both views.

The triangle view maps each packed offset to a (row, col) pair. It does this wrongly in two ways. The row is computed as the square root of (1+2idx)², which is just 1+2idx, so row ends up as idx/2 truncated. The column is then taken from the full linear position Sparsity[k] instead of from idx. For idx = 3 this gives (1,2) instead of (2,0), and the diagonal test row == col is wrong too. I'll use the standard inverse: row = floor((-1+√(1+8idx))/2) and col = idx − row(row+1)/2. This applies in both the counting loop and the fill loop. A further problem is that the results are sorted by native index, here bnnew and, in what is probably the Tril path, basevar_nativeidxs_new. Sparsity has to be ordered by position, so both sorts should key on spnew and sparsity_new.

The test should use a sparse 6-element variable with pattern {0,2,3,5}. Offset 3 is an off-diagonal entry at (2,0), which catches both the index mapping and the ordering, because its mirror lands before later native entries. After fixing the levels to {1,0,3,4,0,6}, FromTril(3) should give the full symmetric matrix {1,0,4,0,3,0,4,0,6}, and Tril should return exactly the original packed values.